When a derivatives position is squared off from the panic square-off screen, the order goes out without the position's expiry date. The expiry is read from the grid, but it ends up overwriting the instrument type instead of landing on the order. Because of this, the sell order may not target the right contract, and its instrument type gets clobbered. The expiry should reach the order, so a futures/options square-off hits the exact contract held.

Two places in the order-status handling build a `newOrder` from the selected row of `fgcOrderStatus`. Each one copies instType, ExpDate, StrikePrice and OptType through guarded `GetData` calls. In both blocks the ExpDate branch assigns to `SetGetInstType`, which looks like a copy-paste slip from the line above. So whenever ExpDate is non-null, the instrument type is overwritten with the date string and the order's expiry is never set. For cash rows like BSE equities this goes unnoticed, since there is usually no expiry. For FAO rows it is wrong twice over.

The fix is to point both ExpDate branches at `SetGetExpDate`, mirroring how StrikePrice goes to `SetGetStrikePrice`. There is no reason to restructure the copy logic. I should check that `SetGetExpDate` turns the "31DEC26"-style string into the order's ExpirationDate. The test reads that field back as a DateTime, so the parsing format matters. It's probably worth a quick look at the rest of the file for the same slip elsewhere.

The existing panic square-off test uses a cash BSE row and so never touches this path. I'll switch it to an NSEFO row with product FAO, netqty 50 and ExpDate 31DEC26. It should then assert that the submitted order carries scrip 35001, sell side, qty 50 and expiration 31DEC26.